Under Mono, choosing 精密診断 on the 概要 tab while that radio button has the focus throws. The detailed method's pages, 精密所見 among them, should appear as they do under .NET. Switching back to 一般診断 should hide them again.

ChangeTabPageVisible updates the stored visibility for a page and then rebuilds the tab control's pages from the stored array. It does not rebuild by inserting or removing a single page, so pages keep their original order. The rebuild clears the collection first. When Radio精密診断 is clicked, the focus sits on a control inside TabPage1, and that page is taken off by Clear. Mono throws at that point. I could track down the focused control and reparent it, but that is heavier than needed. A simpler fix is to move the focus to _tabControl itself before the rebuild, and only when _tabControl.ContainsFocus is true, so unrelated focus elsewhere in the window is left alone.

The test should reproduce the exact path. It selects TabPage1, focuses Radio精密診断, and checks it. After DoEvents it asserts that TabPage6 is in TabPages. In a Finally block it restores 一般診断, so a failure does not leak state into other tests. It then asserts that TabPage6 is gone again, which also covers the hiding direction.